Setting a touch, encoder or wheel page name on a Zalbevan2 device throws a null reference exception when no workspace is available. The setter should tolerate a missing workspace rather than crash, so devices without a loaded workspace stay usable.

Right now each of the three page-name setters (touch, encoder, wheel) fetches the workspace with GetWorkspace and enters the fallback branch when the workspace is null or when it doesn't list the requested page. That fallback then reads workspace.TouchPageNames[0] (or EncoderPageNames[0], WheelPageNames[0]). So the null case, which the condition was apparently meant to guard, is exactly the case that dereferences null. The fix is to flip the condition to require a non-null workspace before checking membership. Then a null workspace skips the fallback and leaves whatever the setter already did with pageName.

I'm not adding a separate null branch with some default name. There's no sensible default without a workspace, and skipping is the minimal change. One edge case remains: a workspace whose page list is empty still fails at index 0, and I'm leaving that as it is. A test should call each of the three setters with a null workspace and expect no exception. A second test should use a workspace that lacks the requested page and check that the first listed page is chosen.